The stadium crowd renders inconsistently: the supporters drawn for the first pass (t == 0) don't match those drawn for later passes, so colours shift between them. The crowd should look identical in every pass, with the waving fans the only difference.

In the crowd loop, every seat draws a kit colour and a face colour from `rnd`, then `NextDouble()` decides whether that fan waves. The waving tint is built inside the condition `rnd.NextDouble() < 0.12 && t == 0`, so the extra `rnd.Next(Skin.Length)` runs only when `t == 0`. For other values of `t` that draw is skipped. Every later seat then reads a shifted random sequence, and the kit and face colours come out different from the `t == 0` pass. The passes are probably meant to share a seed, so that skipped draw is the cause.

The fix is to make the random draws independent of `t`. I will compute the tint whenever the 0.12 roll succeeds and gate only the `waving.Add` on `t == 0`. Adding a per-pass reseed or a separate generator would be more invasive and would still leave this hidden coupling in place. A test should render two passes with the same seed and check that the crowd pixels are identical.